When picking a gem off equipment fails, either through a server error response or a generic failure, the embed screen keeps listening for packet item update notifications. A later unrelated item update can then be handled as if it belonged to that pick. The listener should stop after any failed pick, just as it stops after a successful one.

RequestPickGem subscribes OnPacketItemUpdateNotify to PacketModel.Instance.onPacketItemUpdateNotify. The OnDestroy comment says only a matching update notify unsubscribes. The two failure handlers clear isBusy and show a red tip: one shows errorResponse_.message, the other the localized "取下宝石失败 请重试" text. Neither detaches the handler. After a failed pick the subscription stays alive until the next matching notify or until the controller is destroyed. A stray later update could then act on a pick that no longer exists. A retry would probably also subscribe a second time, so the handler would run twice.

The fix is to unsubscribe in both failure paths, next to where isBusy is reset. That way every way a pick can end releases the listener. Unsubscribing from a C# event is harmless when the handler is not attached, so calling it on a path that never subscribed does no damage. OnDestroy keeps its own unsubscribe as a backstop. Its comment should now say that the end of a pick, success or failure, unsubscribes. A test should fail a pick and then raise an item update notify, and check that the handler does nothing. It should also fail a pick, retry it, and check that the handler runs only once.